The base state-machine behaviour spells its hook `OnEnater` and its flag `_initailized`. Subclasses have to override the misspelled `OnEnater`, which is confusing and easy to get wrong. Rename the hook to `OnEnter` and fix the flag spelling so the API reads correctly.

The base class resolves `_gameObjectPath` once, on the first state entry. It calls `Init` and sets a private flag, then calls `OnEnater` on every entry while `_gameObject` is set. The flag name `_initailized` is a private misspelling, so renaming it to `_initialized` only touches this file. The virtual `OnEnater` is different because it is an extension point. Every subclass overrides it by name, so renaming only the base method would break those overrides at compile time, since `override` needs a matching virtual member. I also considered leaving the old name as a forwarding virtual method, but keeping both would mean two hooks that subclasses could override, and it is unclear which one would win.

So I rename the hook everywhere in one pass. The audio-source subclass and the subclass with `enter`/`exit` flags both override `OnEnater` and need the same rename. I still need to search the project for any other override or call of `OnEnater`, including code outside this namespace. Behaviour should not change. A test only needs to confirm that a subclass overriding `OnEnter` still gets called on state entry after `Init`.